Three failure paths in the conversion loop call PushTargetFile with a bare 0 where the parameter expects a BASSError. The three paths are a target directory that cannot be created, a missing encoder, and an output file that is missing after encoding. The calls should pass a proper named enum value so the code reads clearly and builds cleanly against the BASS error type.

PushTargetFile takes the file info, a success flag, an error code and a message. In the three non-BASS failure paths I pass the literal 0 as the error code: the catch around creating the target directory, the branch where encoder.EncoderExists is false, and the check that the output file exists after BaseEncoder.EncodeFile. The third parameter is probably typed as BASSError. C# converts a constant 0 to any enum implicitly, so this compiles, but it hides what is meant. These failures are not BASS errors, so the value that matches 0 is BASSError.BASS_OK. Together with the false flag, that says "failed, but BASS reported nothing."

I am not adding a new "unknown" member or a nullable code. That would mean touching the signature and every consumer of the stored error. Using BASS_OK keeps the stored value identical, so behaviour does not change. Nothing else needs to change. The other PushTargetFile callers are probably already passing Bass.BASS_ErrorGetCode() or similar, and I should check that. A test could simulate a missing encoder and assert that the pushed entry has success false, BASS_OK and the command-line message.